Hand edits to the plugin's BepInEx config file need to take effect on the next start. Out-of-range values should be clamped, both in what the game uses and in the rewritten file. Invalid enum values should fall back to safe defaults. Right now nothing checks that users who tune seed, island size or fall respawn get sane values.

The existing test starts a run and checks that the updater and map initialization happen. Nothing covers the path where a player edits the generated .cfg between launches. I want one test that starts once, rewrites the config under BepInEx/config/ named by Plugin.GUID, then starts again on the same root via Run.Start(root:). The edits are a FixedSeed change to 1234, a SizeScale of 9 (above the allowed range) and a FallRespawn of "Nowhere", which is not an enum name.

The test should pin three things. The "当前设置" log line shows seed=1234 and size=1.6, so 1.6 is probably the upper bound. The log shows fr=0, so an unparseable enum falls back to its first value. The file on disk is rewritten to SizeScale = 1.6. That last point shows the clamp is persisted, not just applied in memory. If any of this fails, the config binding or the settings log in the plugin still needs a look.